The symbol picker is empty. Loading a library and switching layers leaves both the classic view and the grouped explorer view with no symbols to choose, so nothing can be placed from the picker. Both views should list the library's visible symbols by group, groups and symbols in their configured order, limited to the current layer. The grouped view should keep the favorites group and remember which groups the user collapsed. The classic view should show one button per group with that group's symbols in its menu. Building the picker must not silently change the current symbol.

Right now `CreateTree1` and `CreateTree2` in `SymViewer` have empty bodies. Whatever calls them on a layer change or a style switch gets nothing back: `MainPanel` stays empty in the classic style and `ebSymbols` has no groups in the explorer style. The supporting pieces already exist. `LoadCollapsedGroups`, `LoadSymbolHits`, the `Tree2Created` flag, `FavGroup`, `DPNIButton` and `DPNIMenuItem`, `SymbolContainer`, and `Symbol.FindLayer` are all there. What is missing is the code that turns the library into controls.

Both views need the same input: the library's symbols where `Visible` is set, sorted by `Order`, grouped by `Group`, with the groups sorted by their own `Order`. I'll put that query in one private helper built on LINQ, so the two views cannot drift apart on ordering or on hiding symbols the library marks invisible. The file needs `System.Linq` for this.

For the classic view I rebuild everything on each call, because the set of buttons depends on the layer. I clear the panel and the image list. For each group I keep only the symbols that pass `FindLayer(symview.CurrentLayer)` and skip the group if none remain. Each remaining group gets a `DPNIButton` whose context menu holds one `DPNIMenuItem` per symbol, and each bitmap is added to the shared image list. The button shows the first symbol and that item's image index. A symbol without a bitmap keeps the item's default index, which I still need to check. Buttons are placed left to right and wrap to a new row when the next one would run past the panel width. A button at x = 0 never wraps, so a button wider than the panel cannot loop. Assigning `button.Symbol` probably goes through the viewer and sets its current symbol. I therefore save `currentSymbol` at the start and restore it at the end, so building the view does not look like the user picked something.

The grouped view works better built once and then filtered. Rebuilding it on every layer change would throw away the groups the user expanded or collapsed. So on the first call, guarded by `Tree2Created`, I clear the groups and add the "Favoriten" group into `FavGroup`. I add one explorer group per symbol group, keyed by the group ID and titled with the group name. Its items are keyed by symbol ID, tagged with a `SymbolContainer`, and given the symbol's bitmap for both small and large appearance plus the name as tooltip. Then I apply `LoadCollapsedGroups`. On every call I set each item visible when its symbol is on the current layer, hide any group left with no visible item, and refresh favorites through `LoadSymbolHits`. This assumes `LoadSymbolHits` tags its favorites with a `SymbolContainer`, which still needs a look. I also need to confirm that its favorites survive the visibility pass.

One alternative is to filter by layer while building the grouped view. That would tie the one-time structure to whichever layer was current first, which is why I filter in a separate pass instead.

A test should load a small library with a symbol in two trades, an ordered sibling, and a symbol marked invisible. It should seed a collapsed group and a hit count, then switch layers and check the visible groups and items in order: favorites first, then empty groups hidden and the invisible symbol absent. It should check that the collapsed group stays closed. In the classic style it should check the button order and first menu entries, that the second button sits to the right of the first, and that the current symbol is still unset afterwards.